The helper that maps a parameter's data type to a SQL type name uses nothing from the view model, but it can only be called through a view model instance. It should be callable without one, so it can be reused and tested on its own. The generated query text must stay exactly the same.

Today the query builder calls this.GetSqlDataType in three places. The first call appends each parameter's type to the "@name type" declaration list. In the assignment section, the result is compared to "String", or the item's DataType is checked against "Guid", to choose the N'...' form with doubled quotes. A further comparison against "DATE" handles dates, which use the DateTime property and are not escaped. The mapping depends only on the DataType string, so I plan to make GetSqlDataType static. In C# a static method cannot be called through this, so each of these calls has to drop the qualifier. I considered keeping an instance wrapper that forwards to a static helper, but it adds nothing.

The method's declaration and any other callers, probably in other files, still need a look. They must call it by type name or unqualified, not through an instance. Behaviour should not move. A null value still becomes N'', and dates still skip escaping. A test should pin down what GetSqlDataType returns for each supported DataType, including "Guid" and a date type. It should also check that the assembled declaration and assignment text for a mixed parameter set is unchanged.